The skill-selection screen is hard to read and maintain. Its fields and locals have cryptic names: `cm`, `cmpet`, `timescontrol`, `pe`, `num` and `i`. A reader has to trace every use to learn that one is the main camera, one is the pet display object, one is the camera's x offset during the slide-in, and the others are the evolving-skill dictionary and its loop index. I want these renamed so the code explains itself. The in-code comments that refer to them should be updated to match. Behaviour in game must stay exactly the same.

Today `UI_SelSkill` finds two scene objects when it opens. One is tagged "MainCamera" and is stored in `cm`. The other is tagged "RoleShow" and is stored in `cmpet`. It then invokes `Cameracontrol` repeatedly. Each tick adds 0.008 to `timescontrol` and writes that value as the x of both objects' local positions. Once the value reaches 0.6, the tick clamps it, activates `obj`, closes "UI_Mask" and cancels the invoke. `InsData` reads a pet id from the show parameter and fetches a dictionary called `pe` from `PetAssetManager.GetEvolvingSkills`. It then walks that dictionary with `i`, using a counter `num` as the index into `selskillitem`. `OnHide` puts the main camera's x back to 0, destroys the `cmpet` object and reshows the pets, settings and coin screens.

Nothing here is broken in behaviour. The problem is that the names say nothing. `timescontrol` sounds like a timer, but it is really the camera's x coordinate. `cmpet` is commented as a camera, yet it is looked up by the "RoleShow" tag and is the pet display. `pe` and `num` force a reader to jump to their assignments. I will rename `cm` to `mainCamera`, `cmpet` to `petShow`, `timescontrol` to `cameraX`, `pe` to `skills`, `num` to `index`, and the loop variable `i` to `skill`. Each name matches what the value holds or how it is used.

I will only rename. I will not restructure anything the code invites me to touch. `Cameracontrol` writes the positions twice on the final tick, and the clamp block duplicates the unconditional writes after it. Collapsing that would be tidier, but it would mix a behavioural edit into what should be a no-risk rename. The same goes for the string-based `InvokeRepeating("Cameracontrol", ...)` and `CancelInvoke("Cameracontrol")`. I leave the method name `Cameracontrol` alone so those string references stay valid. The public serialized fields `skillfont`, `selskillitem`, `itemgrid` and `obj` also keep their names. Renaming them would probably drop their inspector assignments in prefabs.

The renamed members are all private, either explicitly or by C# default. No other class can reference them, and Unity does not serialize them, so no scene or prefab data depends on these names. `ID` stays as it is. The comment above the skill-count check says the loop "writes into selskillitem by index, so pe must hold no more entries than the items still alive." That sentence names the dictionary, so I will update it to say `skills`. Otherwise it would point at a variable that no longer exists. The Chinese trailing comments stay as they are. I leave them even where "摄像机" now sits beside `petShow`. Rewriting them is outside a rename.

Edge cases are only about not changing semantics. The step of 0.008, the 0.6 clamp and the order of the `SetActive`, `CloseUI` and `CancelInvoke` calls must all stay the same. `OnHide` must still reset only the main camera's x and destroy the pet show object. The parse of `_parameterExtend` into `ID` and the destroy-and-relayout path when `skills.Count <= 1` are untouched apart from the identifier. Every use of each old name has to be replaced in a single pass, so the file compiles cleanly.

For verification, compiling is the first check. A playmode test should then open the screen and pin the slide-in result. After the invoke finishes, both the main camera and the RoleShow object should sit at local x 0.6, `obj` should be active and the mask should be closed. After hide, the main camera should be at x 0 and the RoleShow object should be gone. A case with one evolving skill and a case with two should confirm that the item ID, GID, SkillID and description text are still filled in order.